Three things go wrong when content items are saved or shown in the admin content editor. Related-content links only work when a record's C_Correlate or C_Product field holds exactly one ID. With a list such as "12,0", the back-references are never found, so they are neither updated nor listed. A C_Number template that begins with @c_id@ is left unexpanded. Clearing a zoom image folder builds its path from the CImage parameter, so it can delete directories outside /upload/zoom/. All three should behave correctly.

The lookups for records that point at the current item, both after table.Update() and in the helper that builds the "c_id,title|" string, wrap the stored list in commas and compare it with LIKE against ",id,". That pattern has no wildcards, so it is really an equality test. It only matches when the whole list is that single ID. Surrounding the search term with % on both sides keeps the comma fencing, so 1 does not match 12, and it matches the ID anywhere in the list. I keep the comma-wrapping rather than switching to a plain substring search because that fencing is what stops partial-number hits.

The C_Number replacement checks IndexOf("@c_id@") > 0. A placeholder at position zero is skipped, for example a template that starts with the token. Comparing against -1 is the usual "found" test. Replace is harmless when the token is present anyway.

For the zoom cleanup, cimage comes from the request after a regex reduces "small_N.jpg" to N. The mapped directory is then deleted if it exists, with no check on where it resolves. I guard it with a folder-containment helper from the shared function class. That helper normalises both paths with GetFullPath and requires a separator after the base, so the base folder itself does not count as inside. It is probably enough to pass the already-mapped dirname, if the helper's MapPath tolerates physical paths. That still needs a look.

Tests should save an item whose C_Correlate is "aid,0". They should then assert that the other item's editor lists it and that its C_Correlate is rewritten correctly. A C_Number that starts with the token would pin the index fix.